Every place that looks up a mob sprite or a tile picture has to cast the result to a texture by hand: Deer, Sheep, Rabbit and Tile all repeat it on every assignment. The sprite and tile collections don't say what they hold, so a wrong entry only shows up at run time. An explicit cast throws, and an `as` cast quietly gives no texture at all. I want these lookups to return textures directly and be checked by the compiler, with no change to which frame any mob or tile shows.

Deer's Direction setter chooses a frame from spritePack[(int)type] for each of the four directions. The hurt frame comes first. Next come the two attack frames, which it checks only when damage > 0 and uses attackTime against half and then all of Mob.ATTACK_LENGTH. The walk frames come last and depend on moving and frame. die() paints Mob.Frame.dead after base.die(), and the update path paints the directional hurt frame straight away while hurtTime + Mob.HURT_LENGTH is still in the future. Every one of those assignments casts the lookup result to UnityEngine.Texture, so the compiler can only be treating the lookup as something looser than a texture.

That is the real cause. The container type tells the compiler nothing, so each caller has to say "this is a texture" again, and nothing checks that claim until the line runs. Tile makes it worse by using `as Texture`. If a wrong object were stored there, the tile would just get a null texture and show the wrong picture, with no error. Sheep and Rabbit use the same explicit-cast pattern on a single-level spritePack.

I'll type the storage as textures where it is declared and filled. Then every read site can drop its cast, because indexing already gives a Texture (or a subclass) that can be assigned to mainTexture. I could wrap each lookup in a small helper that does the cast once. That would still leave the storage untyped and just move the runtime check somewhere else, so the compiler would catch nothing more. Leaving the casts in after typing the storage would also compile, but they would be dead noise that hides the real element type, so I'm removing them.

The change must not alter behaviour. The priority order in the Direction setter stays hurt, then attack, then walk, and the attack frames stay gated on damage > 0, so a baby deer still never shows them. die() still paints the corpse frame after base.die(). In Tile, spawnGameObject still uses index 0 and autoTile still uses the neighbour hash. autoTile still checks gameObject != null before touching the renderer. A missing key or an out-of-range index fails the same way it did before. Typing the storage does nothing about that, and it isn't in scope.

Other code has to change with this. The declarations of the mob sprite packs and of Tile's textures need texture element types, and the loading code that fills them will probably need the cast moved there, because resource loading usually returns a general object type. I need to check how the Deer pack is indexed by frame, whether by enum key or by int, so the typed container keeps the same indexing. Sheep and Rabbit get the same cleanup as Deer, along with any other mob or tile code that still casts these lookups.

A test should check that for each direction, and for the hurt, attack, walking and idle states, the Deer, Sheep and Rabbit setters assign the same texture object as before. It should cover a zero-damage deer and confirm no attack frame appears. It should check that die() leaves the dead frame on the deer, that Tile gets index 0 on spawn and the hash-indexed picture after autoTile, and that dirt gets its texture when it replaces grass.